The room-inspection code has terse or misleading local names. In the show-room command handler, a variable called `playerRegistry` actually holds the global room registry mod system, not anything tied to the player. Readers may assume per-player state and misread how rooms are resolved. I want these locals renamed to say what they hold, with no change in behaviour.

In RoomCommands the handler gets the RoomRegistry mod system from `_sapi.ModLoader` and stores it as `playerRegistry`. Nothing about it is per-player: it is the server-wide registry. It is passed to GetChunkRooms, TryFindContainingRoom and FreshRoomAtPosition. A nearby comment already stresses that the room is resolved from the player's live block position rather than from per-player state, so the name works against that point. Renaming it to `registry` matches the parameter name those RoomInspector helpers already use. The same cleanup covers abbreviations elsewhere: `cr`, `vr`, `cv`/`cur`, `rt`, and an `exitColor` that actually holds the orange skylight-leak colour. That last one is the most misleading, since exits have their own magenta colour. The `VintagestoryLib` alias in RoomColorHelper also goes, because `Vintagestory.API.MathTools` is already imported, so `ColorUtil` resolves directly.

This is a purely local rename. No signatures, control flow or strings change. The silent path still uses only cached rooms, and the non-silent path still tries a fresh BFS before falling back. I need to watch for shadowing, for example a `registry` already declared in the enclosing scope, and make sure every use is updated so the build passes. No new test is needed. Existing behaviour such as the room summary text and the highlight colours should stay identical.